The connection string template requests encryption but tells the client to accept whatever certificate the database server presents. We want the client to validate the server's certificate against trusted roots, so that an encrypted connection is only opened to a server whose certificate checks out.

The method builds its connection string from a fixed template. The template holds the bracketed placeholders for data source, database, user and password, which are later filled one at a time with Replace from the decoded support credentials. The template sets Encrypt=True and TrustServerCertificate=True. With that pairing the channel is encrypted, but the client skips certificate validation. The fix is to set TrustServerCertificate to False in the template and leave the other options and the placeholder handling as they are. This is a one-word change in the literal. Making validation configurable through the credentials would widen the placeholder scheme for no clear gain.

The main edge case is that servers using self-signed certificates, or certificates whose name does not match the Data Source value, will now fail to connect. Deployment targets probably need a check that they present a certificate the client trusts. Other connection strings elsewhere in the project still need a look for the same setting. A test should assert that the built string contains TrustServerCertificate=False alongside Encrypt=True. It should also confirm that a connection to a properly certified server still succeeds.